In the 40 MHz partner lookup over `Config_Utilities.Channel5`, the local variable names contradict the columns they hold, and a comment has to explain the mismatch. This makes the pairing logic easy to misread. Rename them so each name matches its column, without changing which partner is chosen.

The loop over `Config_Utilities.Channel5` reads column 1 into `upper_channel` and column 2 into `lower_channel`. The comment says column 1 (the second column) holds the partner below and column 2 (the third column) holds the partner above. The code still picks the right partner. A channel in `LowerChannel` gets `lower_channel`, which is really the third column. A channel in `UpperChannel` gets `upper_channel`, which is really the second column. The result is correct only because the names are backwards, and the comment admits they "read the other way round".

I want to swap which column each name reads, so `lower_channel` comes from column 1 and `upper_channel` from column 2. Then a lower channel takes `upper_channel` and an upper channel takes `lower_channel`. The chosen column for each case stays exactly the same, so behaviour does not change, and the caveat can come out of the comment. I could keep the code and only improve the comment, but the mismatch would still be there for the next reader.

The case where a channel is in neither list is untouched: `ext40_ch` stays empty. A test should check that a lower channel still resolves to the third-column value and an upper channel to the second-column value.